The object overlay misbehaves in two cases. If its target is destroyed while being tracked, the overlay never reports the target as lost and never cleans itself up. When the target moves behind the camera, a mirrored marker appears on screen. Both cases should be treated as "not visible".

Right now LateUpdate returns straight away when target is null. So if the target object is destroyed while TrackingState is Found, the state stays Found forever. The DestroyOnLostTarget option also never fires. I want that path to switch TrackingState to Lost, and to destroy the overlay if that is configured. I only do this when the state is currently Found, so an overlay that never found anything, or is already Lost, doesn't flip or destroy itself every frame. The second problem comes from Camera.main.WorldToScreenPoint. For a point behind the camera it returns a mirrored x/y with negative z. With GlobalTracking on, or when the mirrored point lands inside parentRect, the overlay counts the target as tracked.

I'll keep the screen point in a local and require its z to be positive before the existing GlobalTracking/rect check. That sends behind-camera targets down the same not-tracked branch as off-rect ones, so I don't need a separate lost path for them. The branch that runs when the condition fails probably handles Lost already, but I still need to check that. Tests should cover three things. Destroying the target while Found gives Lost, and destroys the overlay when the flag is set. A target behind the camera is not tracked even with GlobalTracking on. A null target that was never Found does nothing.